When the DNDO stop command is sent while the device is still streaming records, each queued "LT" record restarts the full reply timeout. A busy device can therefore keep the stop call waiting far longer than one command timeout. The total wait for the stop reply should be capped at the command's normal timeout.

Right now, after sending the SetDNDO command through the DeviceManager, the code loops while ParseFrame of the current answer has an "LT" key. On each pass it calls Exchange.ReadData with the full command.Timeout. Records the device sent before it saw the stop come back ahead of the actual reply, so every record restarts the clock. The total wait grows with the number of pending records and has no fixed bound.

I want one overall deadline. I'll start a Stopwatch before the loop and pass ReadData the remaining budget, which is command.Timeout minus the elapsed milliseconds, clamped at zero with Math.Max. I keep this inside the existing try so that a timeout still reaches the existing catch. I'm not sure how ReadData handles a zero timeout, whether it fails at once or polls once, so I still need to check that. A test should feed a steady stream of LT frames and confirm the call ends after roughly one command.Timeout, not one per record.